In the rack detail view (the two-dimensional layout of a warehouse lock), the bins are drawn but do not respond to the mouse. Pointing at a bin should show that location in the selected-bin boxes, such as the location alias, and clicking it should fill the detail grid with only that location's stock balances. This is the main way users inspect what sits in a given bin, so it needs to work reliably. A regression test should cover hovering and clicking a bin on a rack with several locations, only some of which hold stock.

For every mode other than Floor, the load builds a fresh PowerPacks ShapeContainer in code, parents it to SplitContainer1.Panel1 and sizes it to Panel1 as it is at that moment, with no Dock or Anchor. The form also has a designer-made ShapeContainer1 in the same panel. So Panel1 ends up holding two shape containers stacked on top of each other. The bins, the ucBin2D shapes, are probably added through the private ShapeContainer field, which means they sit in the code-built container. Whichever container is on top at a given point is the control that receives the mouse. If that is ShapeContainer1, the bins underneath never see the move, down or click events. Because the code-built container has a fixed size taken at load time, any area the panel gains later is probably covered only by the designer container.

The simplest fix is to drop the second container and point the ShapeContainer field at ShapeContainer1. Another option would be to keep building a container in code and then fix its z-order, Dock and event wiring. That keeps two overlapping surfaces in the panel and leaves hit-testing dependent on which one is in front, which is the fragile part. Reusing the designer's container gives a single surface whose layout the designer already sets. The field still is not WithEvents, so whatever AddHandler calls attach to it keep working, now against ShapeContainer1. I need to check that nothing else in the form still expects a separate container or disposes one. The Floor path and the Panel2Collapsed toggle stay as they are. The field's doc comment also needs to say that outside Floor mode it refers to ShapeContainer1.

The test should use the real form in Rack mode and seed four locations under one lock, layout, warehouse and room, across two rows and two levels. Stock goes in only two of them, with different balances, so a grid that lists everything would fail. It should find the T041H22 bin inside whatever shape containers Panel1 holds. It then takes the bin's centre in panel coordinates and asks the panel which child control is actually at that point, rather than assuming which container is on top.

Calling the Control mouse handlers (OnMouseMove, OnMouseDown, OnMouseClick) on that hit-tested child, through reflection, mimics a real pointer. The test then checks two things. txtLocation_alias must read T041H-22. The non-new rows of dgwDetailItem must hold exactly one Qty_Bal value, 60, and not the 30 that belongs to T041H11.